Several windows, including the get-lives and exit/fail windows, need to log boost spends, popups and payments. Today the logging calls demand every argument, such as turns, condition arrays, popup place and payment place, even when a caller has none. The boost-buy place enum also lacks the places these windows report from. Callers should be able to log with only what they know, and to name these places.

In LogTable, AddBoostSpend requires turns, conditionID and conditionProgress. AddPopup requires a place string. AddPayment requires place, though eventLevelId is already optional with a default of 0. BoostBuyPlace has only in_level_boost_buy and pre_level_boost_buy. The windows now being brought in use `using static LogTable.ActionLogTable;` in place of a namespace-style using. They log from spots like the lives-out modal, in-game and the exit window, and they probably have no turns or conditions to pass. I could add overloads, but that just repeats each method body. Optional trailing parameters are simpler: turns = 0, conditionID and conditionProgress = null, place = "" for popups, place = 0 for payments. I add lives_out_modal, INGAME and EXIT_WINDOW to BoostBuyPlace. I keep them after the existing members so the old ones keep their positions. Their mixed casing is unclear, but callers probably expect these exact names, since enums are logged by member name.

A null condition array now reaches ActionLogTable. I still need to check that the initializer and serializer accept null, and do not index into the array. Tests should check that a call with the shorter argument list logs 0, null or "" for the missing fields. They should also check that the new enum members serialize by name.